In the Traffic walking code, some local variable names are misleading. A per-frame interpolation amount is called rotationSpeed, which shadows the rotationSpeed field it is computed from. A node-local position offset is called forward, which reads like a direction vector. Rename these locals so the code says what it does. Runtime behaviour must stay exactly the same.

Right now the rotation block declares a local float rotationSpeed equal to this.rotationSpeed * Time.deltaTime. It then passes that value as the t argument of Quaternion.Lerp. The local hides the field, so anyone reading it has to notice the this. qualifier to see which one is meant. It is also not a speed but a per-frame step. I'm renaming it rotationStep. The same pattern appears in another Traffic file that rotates myTransform, and that one gets the same rename so the two stay consistent. Other places with the same shadowing probably exist, and I still need to check for them.

In the path-building method, forward holds startNode.InverseTransformPoint(transform.position). That is a position in the node's local space, and only its z component is used, to project along the node's forward axis. The name collides conceptually with startNode.forward on the same line. It is reused later for the end node and mySeat.placeToSit. localOffset describes it correctly.

The variable start is also reused for the end point, but I'm leaving it alone to keep the change minimal. No logic changes, so existing behaviour needs no new test. A quick check that the walk path and turning still look the same is enough.